Four settings properties (grid background, local and remote version lists, configuration settings) hide their storage inside compiler-generated fields. They need explicit, named storage that the class itself controls, but they must keep today's behaviour and defaults: grid off, and a ready configuration object.

Today GridBackground, LocalVersions, RemoteVersions and PlayDesignerConfigSettings are auto-properties. Two of them carry initializers: GridBackground starts at false, and PlayDesignerConfigSettings starts as a new PlayDesignerConfigExt. The two version lists have none, so they start as null. Their backing fields are compiler-generated and have names that cannot be used in code. The rest of the class probably works with its own underscore fields, and code that copies user data, such as PDU.Clone before permissions are applied, probably reaches state through those fields. So I am giving these four explicit fields too: _GridBackground, _LocalVersions, _RemoteVersions and _PlayDesignerConfigSettings. Each getter and setter becomes a simple pass-through.

The risk is losing the defaults. Once the initializers leave the properties, _GridBackground must start false and _PlayDesignerConfigSettings must start as a new PlayDesignerConfigExt. Otherwise configuration access could hit null where it never did before. I will declare the fields with those initializers in the private fields region. I still need to check that nothing relies on the old backing-field names through reflection or serialization. A test should check the default values on a fresh instance, that a set value reads back unchanged, and that cloning carries all four values across.